The workbook manager UI tests each carry their own copies of the same helpers: finding a workbook or sheet node in the pane's tree by label, finding a point inside a node's row to click, reading labels and sheet names, and reaching private fields of the pane. The copies have drifted. They pick different points in a row, and their sheet lookup matches on a bare label prefix, so asking for "A" can land on another sheet whose name merely starts with "A". The tests should read and click the pane the same way everywhere, and pick the sheet that was named.

Today one test class finds a row by scanning every pixel at x = 60 and then offsets into the upper or lower quarter of the row. Another class scans every third pixel at the tree's horizontal middle, returns the first hit and never calls MakeNodeVisible first. Both look up a sheet with StartsWith(sheet), which is ambiguous when one sheet name is a prefix of another. The prefix match is probably there because a hidden sheet's label carries its state after the name. Each class also reflects into private fields in its own way (Item, Get, an inline GetField).

I want one static class, Pane, in the shared test utilities next to UserInput and Modal. Test classes can import it with using static, so call sites still read naturally. Node matches the label exactly, or the name followed by " [", which still allows for the hidden-state suffix but no longer catches longer names. At makes the node visible, scans each pixel down the middle of the tree, keeps the quarter offsets for drag targets, and names the node in its exception. Click left-clicks that point and calls Modal.Pump, so the pane's response runs before the test goes on. Labels, Names (taking a Workbook directly) and Field round it out.

Field looks only at non-public instance fields. Public members such as barBtSave should then be used directly, and saveAsExecute and mnuPopup go through Field. The local Click in the save tests keeps its Ctrl-style extra selection but delegates the click. Once they move, the duplicated helpers and now-unused usings come out of each test class. The tests should confirm that a hidden sheet is still found, that "A" resolves to A rather than a longer name, and that drop positions in upper and lower quarters behave as before.